When a re-spin lands a sticky icon, the server gives only a flat place on the view, counted row by row. On slots that play one engine per cell, the client cannot turn that place into its reel, line and icon, so the cell under the sticky icon cannot be emptied.

The response model already carries ViewReels and ReSpinAccumulatedWinAmount. ViewReels is indexed by reel, then by line. Nothing turns a flat place into a cell. The new re-spins icon setters take an IconIndex, so the model should hand one out for a place. The count is row by row, the same as Slot355ReelEngineHelper.GetPosition, which gives line times reel count plus reel. So the reel is the place modulo ViewReels.Count, the line is the place divided by that count, and the icon is ViewReels[reel][line]. I keep this on the model because it owns ViewReels and knows the reel count. Copying the arithmetic into each setter would let it drift.

I do not guard edge cases here. An empty ViewReels makes the modulo and division fail. A place past the grid, or reels of uneven length, makes the indexing throw. Callers must pass places that lie inside the view. A test should pin the round trip: for each reel and line, GetPosition's value gives back that reel, that line and that reel's icon.